When a boundary group is made through the "New Multiple Groups" batch dialog from a BLN line, a line with several vertices in the same grid cell should not make that cell appear more than once in the group. Duplicate cells in a Flow Boundary group would double-count the cell when the group is used. The group should hold each cell the line touches exactly once, whatever the number of vertices in it.

The batch group dialog, frmBcAddBatchGroup, reads a BLN file and turns its vertices into the cells of a new group. For Flow Boundary this ends up in BcGroupPointSource. The worry is that vertices get mapped to cells one by one, with each result added, so two vertices in one cell give two entries. I still need to look at the mapping code to confirm whether it removes repeats. If it does not, the fix belongs there: skip any cell whose column and row index are already in the group. Deduplicating only when the file is saved would leave the in-memory group wrong while the model is still open.

The test should build the case through the real UI rather than call internals. It uses ModuleSwitchTests.SmallModel and a three-vertex BLN where 1150,2150 and 1160,2160 probably fall into one cell and 1250,2150 into another. It chooses "Flow Boundary", answers the file dialog, and clicks OK. Then it asserts two distinct (column_idx, row_idx) pairs and also that Cells.Count is 2. The first assertion makes sure the coordinates really hit two different cells. The second is the actual point: no duplicate entries.